The job-run tests drive several menu screens from tap scripts, but the profile, ranking and options screens have no coverage. We want three tests. The profile test should check that the titles request goes out, that the deck openness set to all is saved through editProfile, and that the old titles open. The ranking test should check the player's ranking page, the division ranking chosen from the sort dialog, and the top-10 view. The options test should check the screen runs and returns to Stronghold. Without them, regressions in these screens go unnoticed.

The test class already runs tap scripts through JobRun.Run with a 900 budget. Each test then checks that run.Game holds no "[Exception]" and that run.Server logged the expected POST lines, as the mail test does. I am adding three more in that style, for profile, ranking and options, each fed by its own script under example/.

The screens need setup before they can run cleanly. The profile window draws a medal icon for each medal its titles name. So the component setup in the player code must fill MenuWindow_Profile.勲章アイコンリスト with 14 blank textures, or indexing probably fails. MenuDialogSortRanking needs a scroll area and row geometry, with rows 50 apart from (200, 100), so that a tap can land on the second row. The placeholder image id list also gains the images these screens place. I could have mocked the windows instead, but filling in real fields keeps the run honest.

The tests must pin down the exact request text. For the profile, that is titles with targetId and userId 200001, then editProfile with an empty profile and deckOpenStatus=2, then oldTitles. For ranking, it is getRanking with rankingType=1 paramType=3 paramValue=200001, then getDivisionRanking for the player (paramType=3), then getDivisionRanking paramType=1 paramValue=1 for the top 10. Options sends no request, so there I assert only that the last scene in run.Scenes is "Stronghold".